The database update that moves vehicles into the new device table breaks when two vehicles share a name but have different IMEIs. The device table now rejects duplicate names, and the copy only filters duplicate IMEIs, so the whole insert fails and the upgrade stops. Such databases should upgrade cleanly, keeping every vehicle's device, IMEI and vehicle link.

The migration creates the device table, adds the foreign key to vehicle, then unique indexes on name and on IMEI, and copies vehicle rows into it in one multi-row INSERT. While building the rows it tracks seen IMEIs in a HashSet and skips vehicles whose IMEI is already taken, but names are never checked. Two vehicles with the same name and distinct IMEIs therefore both reach the insert, and UNIQUE_device_name rejects the statement. The existing comment even admits this gap.

I could skip such vehicles the way duplicate IMEIs are skipped, but that loses a device with a valid IMEI and its vehicle link. Instead I track names in a second set and, when a name repeats, set it to null for that row; MySQL unique indexes allow multiple NULLs, so the later device stays unnamed but keeps IMEI and link. The name set should be case-insensitive (StringComparer.OrdinalIgnoreCase), since the column's collation is probably case-insensitive and would treat "Truck" and "truck" as equal; if it is case-sensitive this only blanks extra names. The name check comes after the IMEI check, so only kept vehicles claim a name, and null names are ignored. I also rewrite the comment above AddUnique. A test should migrate vehicles with repeated names in differing case and repeated IMEIs, and assert the insert succeeds with the first name kept and later ones empty.